Two saved settings come back wrong when a chapter is resumed. When the camera position is restored from a save, the value written back can be the current action's camera id rather than the position the camera actually moved to, so the stored position drifts over time. The background-music on/off choice is also unreliable, because the same saved key is used for both the flag and the song id. The saved camera value should always match where the camera went, and turning music off should stay off across chapters and books.

The camera method picks one of five branches, each moving `camTransform` to a fixed x position (-4, -2, 0, 2, 4) and then saving to `GAME_DATA_CHAPTER_CAMERA_KEY`. Each condition reads `isInitData && result.Equals("n") || ...camera.camera_id == n`. Because `&&` binds tighter than `||`, a branch is taken either when we are restoring saved data whose value is "n", or when the current action's `camera_id` is n. The save, though, always writes the current action's `camera_id`, whatever the reason the branch was taken.

That mismatch is the bug. Say `isInitData` is true, the saved `result` is "2", and the current action's `camera_id` is not in 1 to 5. Branch two runs and the camera moves to x = -2, but the save writes that other id. On the next restore nothing matches "2" any more, and the camera position is lost. The value written should be the position the branch moved to, not a value read again from the action list.

I can see two ways to fix it. One is to work out a single camera id before the branches and write that. But the branch order already decides which id wins when `result` and `camera_id` disagree, so a separate calculation could disagree with the branch that runs. The simpler way, and the one I trust more, is to have each branch save its own literal, "1" through "5". That ties the saved value to the `DOMove` target it sits next to. It also drops five copies of the long `ScriptFileController.getInstance().masterData.actionList[...]` chain from the save calls. I am leaving the conditions as they are.

On the edge cases: when both sides point at different branches, the earlier branch wins. It now saves its own number, so the saved value and the camera still agree. If no branch matches, nothing moves and nothing is saved, as before. Plain non-init calls behave the same, since the literal in each branch equals the `camera_id` that selected it.

The music code reads `GAME_DATA_PLAY_MUSIC_KEY` through `loadCustomPlayerData` with a default of "true", and only plays the clip on "true". The old comment says this same key also holds the song id and gets overwritten with it. After the first save, the flag reflects the setting only by accident. The fix is to keep the plain key for the flag written by the settings, and store the song id under that key per book so the two stay apart. I still need to find where the song id is written and make that write use the per-book form, and check that the settings screen writes the plain key. I will also rewrite the comment so it describes the separation instead of the collision.

Tests should pin down a few things. Restoring with `isInitData` true, a saved "2", and an action `camera_id` outside 1 to 5 should move the camera to x = -2 and leave "2" stored. A normal action with `camera_id` 4 should store "4". For music, setting the flag to off and then saving a song id should still skip `changeBGMusic` on the next load. A retry path that sends the first call's reward amount and extra flag changes alongside this, so I will check the chapter-complete retry at the same time.